On Linux, requesting the machine anchor gets nothing usable, so licensing cannot tell which machine it is running on. The anchor lookup only knows Windows sources (WMI and the machine registry), and neither exists on Linux. Linux hosts should get a stable per-machine anchor from the systemd machine ID. When that ID is missing or unreadable, the anchor should report a clear "unavailable" source rather than an obscure failure. Windows behaviour must not change.

Today `GetAnchor` goes straight to `ReadWmiProperty("Win32_ComputerSystemProduct", "UUID")`. It then walks the rest of its fallback chain: the baseboard serial, then the later tiers that end in the registry. Each tier sets `LastAnchorSource` when it wins. None of those sources exist on Linux, so every tier there either errors or finds nothing. The registry tier in particular treats a fault as a terminal "not anchored" classification. The cause is simply that no tier fits a non-Windows host.

I don't want to add /etc/machine-id as one more step at the end of the chain. The WMI and registry reads would still run and fault first on Linux, and the registry fault is terminal anyway. So I check `Environment.OSVersion.Platform == PlatformID.Unix` up front and make machine-id the only tier on that branch. If it is found, I set `LastAnchorSource` to "machine-id" and return the value. Otherwise I set a descriptive "unavailable" source and return null. On Windows the platform check is false and the existing chain runs untouched. I'll update the remarks so they describe both paths.

For the read itself I add a small `ReadFileValue` helper that follows the `ReadResult` conventions already used here. A missing file gives Absent and any exception gives Errored. The content is trimmed, because machine-id ends with a newline. It then goes through `IsJunk`, so an empty or junk value also counts as Absent. macOS probably reports Unix too, and without the file it lands on "unavailable", which is acceptable for now. A test should pin down that on Linux the anchor equals the trimmed file contents and that `LastAnchorSource` reads "machine-id".